Three bugs need fixing. Searching an empty tree should report that nothing was found rather than misbehave. Reloading a class should replace its environment entry under the fully qualified name instead of leaving a stale one. Undoing a change should mark the project as modified, not saved.

The find routine goes straight into its start-index handling, decrementing cTreeStart and walking the tree, even when view has no nodes. With nothing to search, that probably indexes into an empty collection. Checking view.Nodes.Count up front, showing "Nothing found" with the "Find" caption and returning, is simpler than guarding each later access. In the class reload path, environmentTable is removed from and assigned using name, while the entry probably needs to be keyed by packageName + "." + className. If name is not that qualified form, the old entry survives and lookups miss the new node. I'll key both the remove and the store on the qualified string so they stay in step.

In what looks like the undo path, just before canRedo, UpdateProjectModified is called with false. An undo changes project state, so it should pass true. Other places that derive keys for environmentTable still need a look to confirm they use the same qualified form. Tests should cover three things. Find on an empty tree shows the message and does not throw. Reloading a class leaves exactly one table entry under its qualified name. Undo sets the modified flag.